A server listed in a zone's servers list does not offer the views that its tree node offers, such as its read-only Properties. Choosing one of those views from the list should show it on the server's own node, as the tree does.

Today the explorer's task list always drops view tasks. The comment explains why: views are shown where the object's node is. RunTask then opens a property dialog or activates the task, and it shows a view on the objects' node only for a task that the activated task hands on. That is right for objects with no node, such as a farm administrator. For a server that also has a node under Servers, though, the list hides Properties. My plan is to compute PathOf once. When the object has a path, the list keeps its view tasks, and RunTask hands them to m_framework.NavigateToPath before any property or task2 handling. Objects without a path keep today's filtering. I am also moving the SearchQuery check into IsViewTask, so the list and the framework's RunTask agree on what counts as a view.

Navigation depends on FindViewTreeNode. Its FindChild stops at the first product node that holds a matching goid. A farm shown under both the farm and monitoring extensions can therefore lead into a branch where the next segment is missing. The search has to backtrack through every product branch until the whole path resolves.

The test should check three things. The server's menu still shows its type's "All properties". Clicking "Properties" makes the north38 node under Servers the current node. That node's result control is a ReadOnlyPropertyGrid.